frmTMain does not build: it is spread over several source files, and many of them declare the same members again, such as currentScenario, ScenarioMode, mytools and doScenarioMember. Some also reference libraries we no longer have. I want each member declared once so the project compiles again.

Near the top, this part of frmTMain declares a set of members:
- the instance field txtMenuName;
- the statics currentScenario, scenarioTypeSelected (initialised to eScenarioType.NONE), ScenarioMode (initialised to EDIT), TTG7000ProductKey, TxReleaseNumber, mytools and doScenarioMember.

Other parts of the same class declare these names again, sometimes with different initial values. One part sets scenarioTypeSelected to Standard, and another sets ScenarioMode to a default value. One file even declares frmTMain as a non-partial class. The compiler rejects duplicate members, so the class cannot build until each member has one home.

In this file I keep only currentScope and drop the rest. mytools lives on with its initializer in the part that also creates myContainer. doScenarioMember, ScenarioMode, TxReleaseNumber, TTG7000ProductKey, scenarioTypeSelected and currentScenario are dropped from several parts at once. I still need to check which declaration survives for each one and which initial value it keeps. That matters most for scenarioTypeSelected, because NONE and Standard lead to different startup behaviour. doScenarioMember also needs a look: its waiters depend on it being an AutoResetEvent that starts unsignalled. The other files also need the non-partial declaration made partial and their stale using directives fixed. The test is a clean build with no duplicate-member errors, plus a check that these statics start with the values the code expects.